Copying holidays into AccControlHoliday breaks when the server does not read dates month-first. Start and end dates are sent as text literals, so a server with a day-first date setting swaps the day and month, or rejects days above 12. Holidays should be stored with the correct dates whatever the server's date format or language setting is.

Right now the insert for each holiday row builds its SQL by hand. HolidayName already goes in as the @HolidayName parameter. StartDate and EndDate, though, are formatted with ToString("MM-dd-yyyy") and spliced into the command text as quoted strings. The comment admits this relies on the server reading the string month-first. If the login's language or DATEFORMAT is day-first, 03-04-2024 turns into April 3, and anything with a day above 12 fails to convert. The ar-SY culture switch around the text building doesn't help either. It probably affects how ToString renders the values in that culture, and it has no effect on how the server parses the literal.

The fix is to add the two dates as typed parameters next to @HolidayName and reference @StartDate and @EndDate in the SELECT. I could switch to an unambiguous literal like yyyyMMdd, but I'd still be doing date handling as text, and parameters already exist right here. I'll pass .Date so no time part slips in. Number stays concatenated, since an int is not ambiguous. I'll leave the culture switch and restore alone, and update the comment. A test should insert a holiday with a day above 12 under a day-first server setting and check that the stored StartDate and EndDate match.